In the park settings save routine, the two locals that hold the chosen radio-button option for the "parking space full" settings are named `type` and `type2`. These names say nothing about which setting they carry: one becomes ParkSpaceFull_InLimit and the other becomes ParkSpaceFull_NoInWay. Anyone reading or editing the save code has to trace each variable down to its IniWriteValue call to know what it means. Please give these locals names that match the config keys they feed. What gets written to the ini file, including the default values, must not change.

The save method reads several radio-button groups and writes the result to the "ParkConfig" section through iniFiles.IniWriteValue. Two of these groups use a local int. The first starts at 1 and becomes 1, 2 or 3 depending on which of radioButton_ParkSpaceFull_InLimit1..3 is checked, then is written as ParkSpaceFull_InLimit. The second starts at 2 and becomes 1 or 2 depending on radioButton_ParkSpaceFull_NoInWay1/2, then is written as ParkSpaceFull_NoInWay. Calling them `type` and `type2` hides this link, and `type2` reads as if it were related to `type`, which it is not.

I'll rename them `inLimit` and `noInWay` so that each matches the suffix of its ini key and its radio-button names. I'll keep the if/else chains as they are. Folding them into a lookup or a ternary would be a bigger change, and the existing comments about the starting values of 1 and 2 explain the fallback, so they should stay next to the initialisers. Renaming only keeps the change easy to review and leaves behaviour exactly as it is.

The edge cases all stay the same. When no InLimit button is checked, the stored value is still 1. When no NoInWay button is checked, it is still 2. The branches that set the value to the number it already had are redundant but harmless, and I'll leave them alone. Both variables are locals inside this method, so nothing else in the project refers to them. I still need to check that neither new name clashes with another local or a field in the same scope, and that no later line in the method still uses `type` or `type2`.

A test, or a manual check, should save with each radio combination and with none checked. It should confirm that ParkSpaceFull_InLimit and ParkSpaceFull_NoInWay get the same strings as before, including the defaults of "1" and "2".